The model classes' WriteTo methods wrap every field tag in a redundant byte cast, such as (byte)0 or (System.Byte)1. The same casting noise appears on ReadFrom results. It clutters generated-style serialization code and hides the tag numbers. The tags and the encoded output must stay exactly as they are.

In this class, WriteTo builds a ProtocolEncodeStream around the incoming stream. It then writes seven fields, stUserInfo through sAppId, at tags 0 to 6, and casts each tag literal to byte. The cast adds nothing for a reader. Dropping it only works if the Write and WriteUInt32 overloads accept a plain integer literal for the tag. That is probably true, since a constant int that fits in a byte converts implicitly to a byte parameter. I still need to check that no overload taking an int tag exists and would win resolution with different behaviour. I keep every tag number and field order as it is, and I keep WriteUInt32 for iAccountId.

The same cleanup applies to the sibling request classes. Those use both the (byte) and the (System.Byte) spellings. Some ReadFrom methods also carry redundant result casts, which can go where the generic Read already returns the field's type. I have to watch one edge case: an assignment from ReadUInt32 into a long field compiles without a cast only if the return type converts implicitly to long. A round-trip test should show that the encoded bytes are identical before and after, and that each field decodes back at its original tag.